The gray-level comparison, the broken-segment check and the spot check in this inspection code are hard to follow because their locals have meaningless or misleading names. The deviation out-parameters are called min and max. Counters and bounds are called m, num through num5, flag, hTuple and tupleMax. The dark/light polarity string is defValue, and the image cut to the ROI is named as if it were a mean image. I want these renamed so each name says what the value holds and the comments agree with them. Detection results must stay exactly as they are today.

The gray comparison reads the mean gray of roi and roiTrans into value and value2. It puts their deviations into out-variables called min and max, and a comment admits they are neither minimum nor maximum and are never read. The broken-segment routine is harder still. defectRegion holds the connected components of regionTrans, which are the ROIs, not defects. region is the ring around each ROI. num through num4 are the ring's bounding-box limits, flag records whether the ring was overwritten, and hTuple keeps the ring's original gray values. ho_ImageMean is just the reduced image restricted to roi. tupleMax counts surviving segments, num5 is the segment length as a percentage of the ROI axis, and m counts broken ROIs. The spot routine repeats defValue and tupleMax, and calls the threshold-to-mean distance v.

The cause is only naming. The logic works, but a reader has to trace every variable to learn its role, and comments such as "counts once toward m" make sense only after that tracing. I rename each one for its meaning. In the gray comparison that gives roiGray, transGray, roiDeviation and transDeviation. In the broken-segment routine it gives rois, ring, maxRow, maxCol, minRow, minCol, ringGray, ringFlattened, ho_ImageRoi, lightDark, segmentCount, lengthPercent and brokenCount. The chained Connection and SelectShape results become connected, byArea, byWidth and byHeight. In the spot routine I use lightDark, spotCount and thresholdGap.

I could restructure more, for example by pulling the ring flattening or the shape filter chain into helpers. That would mix behavior-sensitive moves into a rename and make review harder, so I keep the control flow, every call, every argument and every comparison as they are. The deviation out-parameters stay, because Intensity needs somewhere to write them. Only their names change, and I trim the comment to say the result never reads them. In the spot routine I leave the reused obj temporary and the inner region local alone, since those are short-lived and already clear in context.

I must watch for name clashes and near-misses. rois and roi differ by one letter, so the SelectObj call on the components has to use rois and every per-iteration use has to keep roi. The ring rename must reach the GetRegionPoints call, the dispose before the zero-candidate break and the normal disposal at the end of the loop, or one path will leak or fail to compile. The same holds for ho_ImageRoi, which is disposed on both paths. ringFlattened guards the SetGrayval write-back on both paths as well.

Comments must change along with the names. Two comments mention m: the one saying a broken ROI counts once and the one explaining that brokenCount equal to defect.splitCount still passes. The comparison itself stays strictly greater than, and the comparisons in the gray logic for 暗, 亮 and 相等 keep their exact operators and the ± logicvalue offsets. The percentage formula stays length * 2.0 / (roiLength1 * 2.0) * 100.0 and still goes into defectData.area and flawInfo2.area_rate.

Since nothing should behave differently, a test should run the same images through all three routines before and after and compare everything that comes out. That means the boolean result, Found, funtype, area, the flaw count and each flaw's grayvalue and area_rate. The cases worth pinning are a brokenCount exactly equal to splitCount, an ROI whose ring touches the image border so it is not flattened, the zero-candidate break path, and a spot whose thresholdGap sits right at usethreshold.